When a Visual Basic member is declared "Protected Friend" (or "Friend Protected"), the form designer records the wrong access level. It should come out as protected-or-friend, so that code generated or round-tripped by the designer keeps the member's declared accessibility.

While walking the modifier tokens, the code ORs a separate MemberAttributes value into the result for each keyword: Family for ProtectedKeyword and Assembly for FriendKeyword. The access values inside MemberAttributes.AccessMask are distinct enumerated values, not independent bit flags. ORing Family (0x3000) and Assembly (0x1000) therefore gives Family, not FamilyOrAssembly. So "Protected Friend" ends up as the wrong access level.

The fix is to check the access portion when a second access keyword arrives. If Friend has already set Assembly and Protected follows, or the other way round, I clear the AccessMask bits and set FamilyOrAssembly. Otherwise the old OR behaviour stays. Handling it in both branches covers either keyword order. Doing it inline avoids a second pass after the loop. Tests should check that "Protected Friend" and "Friend Protected" both give FamilyOrAssembly, and that Protected alone still gives Family and Friend alone still gives Assembly, with other modifiers such as Overrides kept.